ShowInfo in CancelDeliveryUI has untidy locals: a theme index with a stray "1" suffix and a stage-code temporary used only once. Clean this up so the method reads clearly while the theme display, stage name and master talk text behave exactly as now.

ShowInfo hides every child of _ThemeObj and casts _DeliveryData._ThemeCode to an int called _ThemeIndex1. It then finds the child whose name is that number and activates it. Next it copies _DeliveryData._StageCode into a local used only for MyUtil.GetStageName. Last, it picks a random "Accept_Text_" key for _MasterTalkLabel. The "1" suffix suggests a second index that does not exist in this method, and the extra stage-code local adds nothing.

I'll rename the index to _ThemeIndex and pass _DeliveryData._StageCode straight to GetStageName. That removes the pointless temporary without adding any new helper. The order of calls stays the same: hide, find, activate, then set the stage label and the talk text. The Find null behaviour and the random key range also stay as they are. Nothing outside this method changes. A check would just confirm that the same theme child and stage name still appear.